The first monster death effect to play shows nothing. The shared death animation has not been loaded yet at that point, so that effect stays blank until its target leaves the DIE state. Every death effect should show the animation, including the first one.

In Start, DisplayDieEffect copies DisplayMap.mMonsterDieAnimLoader into mAnim and then calls Init. When that static is still null, Init starts the load of "e/10001/1" through DisplayMap.mAnimLoader.LoadAnim. It stores the result only in the static, though, and mAnim stays null. Later instances pick up the shared loader. The one that triggered the load never does, so it draws nothing until its target leaves the DIE state. The old comment in Start already describes this gap.

The fix is to have Init assign the result of LoadAnim to the static and to mAnim together. I could instead re-read the static after Init in Start, or check it again in Update. Assigning both at once keeps the fix to one line and keeps one loader shared by all instances. I will also rewrite the comment to match.

Init still loads only when mAnim is null, so an instance that already has the loader skips the load. If LoadAnim can return null, probably nothing changes from today.

A test should check that the first instance ends up with a non-null mAnim, and that this mAnim is the same object as DisplayMap.mMonsterDieAnimLoader.